Tests built on ClassicAppData can be flaky. A launcher hand-off posts its routing metrics on a background thread and logs when it finishes. That thread can still be writing into the per-test LocalAppData folder after the test ends, while Dispose is deleting that folder. Teardown should let that late write finish first, so later tests stay isolated.

Right now Dispose restores XDG_DATA_HOME to _previous and then calls Directory.Delete on LocalAppData recursively. A hand-off posts its metrics on a separate thread and writes a "Routing metrics:" line to the routing log when it is done. If that thread is still running, it can write after the directory is gone. It could recreate parts of the tree, fail, or break the delete, and that write really belongs to this test. Joining the thread from the test is not possible because the thread is internal to the hand-off. So I poll the router log under Amazon Web Services/Amazon WorkSpaces/Logs and wait for that marker line. The file name comes from LauncherHandoff.RoutingLogFileName, so it cannot drift.

On edge cases: if the log file does not exist, no hand-off happened, and the loop exits at once. The wait is capped at 100 iterations of 100 ms, so a hand-off that never logs cannot hang teardown. There is one more risk I should check: ReadAllText could hit a sharing violation while the writer holds the file open.